When the game detects that local and cloud progress differ, the player sees nothing. The broadcast that signals a desync goes unheard, so there is no way to pick which progress to keep. The popup stack should open the desync popup, where the player chooses local or cloud progress, whenever that desync is announced.

PopupStack already listens on the Messenger for "ShowMessage" and "OnMessageDiscard". It subscribes in OnEnable, unsubscribes in OnDisable, and opens prefabs like messagePopup under UIRoot. ProgressSyncer presumably broadcasts "DesyncProgress" when the two progress copies differ, but nothing subscribes, so the player is never asked. I still need to check exactly how and when it fires. The natural fit is to follow the existing pattern. I'll add a desyncPopup prefab field and a parameterless listener that instantiates it with NGUITools.AddChild under UIRoot and passes it to OpenPopup, so it stacks and animates like the other popups. I prefer this to having ProgressSyncer open the popup itself. That keeps the sync logic free of UI, and the popup opens only while a PopupStack is alive and listening.

If the prefab isn't assigned in a scene, I skip it rather than throw. Registration has to mirror removal exactly, or Messenger may complain about a listener left behind on disable. A test should broadcast "DesyncProgress" and check that exactly one popup opens. It should also check that nothing opens after the stack is disabled, and that nothing opens when desyncPopup is null.